Several view models repeat the same loading and error state (a busy flag, an error flag, an error message), each setting it by hand. They also each fetch the owner id, user id or vendor name from the auth session just to put it into every API request. In the lotteries screen this means the view model depends on the auth session only to fill in request identity. I want that shared state and the session lookups to stop being copied per screen. Screens should keep the same bindings and the same messages, so behaviour stays consistent and new screens have less boilerplate.

Today LoteriasViewModel derives straight from ObservableObject and declares its own IsLoading, HasError and ErrorMessage. CargarAsync clears the error with two assignments and sets it with two more in the catch. That catch shows the InvalidOperationException message when it has text, and otherwise "Verifique su conexion e intente de nuevo.". The class takes IAuthSessionService to build a VendorModel with OwnerId and Name for GetLotteriesDetailsAsync. It also uses it to put OwnerId on the ResultModel in ConsultarResultadosAsync. MisNumerosViewModel, CloseDayViewModel and CashierCloseViewModel repeat the same three properties and the same session lookups.

I'll move the three state properties into a shared base class that the screens derive from. The base also provides a single MostrarError helper, following the one CloseDayViewModel already calls. Passing an empty string clears the error, and passing text sets it. That makes the helper the only path that touches HasError and ErrorMessage, so the two can't drift apart. The two cuadre screens share more than that (totals, date range, vendor name, the load routine), so they get their own intermediate base built on the shared one. The lotteries screen only needs the loading and error part. Session identity moves out of the view models. The API service layer should probably stamp OwnerId, UserId and similar onto outgoing requests, so the view models can send a bare VendorModel, ResultModel or CuadreModel.

Another option is to keep the auth session in each view model and only share the error helper. That leaves the duplicated identity plumbing, and every future request would need someone to remember to fill in OwnerId. Centralising it in the service is the reason to drop the constructor dependency here. The remaining constructor takes only the vendor and ticket services.

Edge cases need care. MostrarError(string.Empty) at the start of CargarAsync must leave HasError false, exactly like the old two assignments. The catch keeps the same ternary, so the message text does not change. IsLoading keeps its name, so bindings in the page still resolve. The services must really populate OwnerId now. If they don't, lottery details and results requests would go out without an owner, and the server would probably answer with an error or empty data. I still need to confirm that change in the service implementation. The DI registration for LoteriasViewModel also needs a look, but container-resolved constructors should adapt on their own.

Tests should pin down three things. First, constructing LoteriasViewModel with only the two services works. Second, a failing GetLotteriesDetailsAsync sets HasError and the expected message for both branches of the ternary, and a later successful load clears them. Third, the request reaching the API carries the session OwnerId even though the view model no longer sets it.